The push-notification control currently does nothing. Registering a device finishes at once and yields no token, the registration wait never holds Startup, no incoming notification ever reaches the registered callback, and clearing notifications has no effect. Real push delivery through Firebase Cloud Messaging is wanted, including on iOS. Registration should stay pending until a device token arrives, and that token should then be available to the game. Each incoming message should be passed to the caller's callback. Clearing should remove delivered remote notifications. Without this, players never receive server-sent notifications.

Right now PushControl is a placeholder. RegisterDevice ignores its callback, IsRegistLock always returns false, GetToken returns an empty string, and clearNotification is empty. The callback parameter wraps a local tMessageEvent/tMessage pair that carries only a From string, and nothing ever fills it. Anything waiting on the lock goes straight through, and whatever uses the token gets nothing.

I am wiring this to Firebase Messaging. RegisterDevice sets m_RegistLock and subscribes to FirebaseMessaging.TokenReceived, which stores the token and releases the lock, and to MessageReceived, which wraps the event and invokes the callback. I considered keeping the local message classes and copying fields into them. Passing MessageReceivedEventArgs straight through is simpler and gives callers the full message, so I am dropping the local types. Any code that reads m_Mesg.Message.From probably still compiles, because the Firebase args expose a similar shape. That still needs checking wherever the callback is consumed. For clearing, I use UnityEngine.iOS NotificationServices.ClearRemoteNotifications.

There are edge cases. If the token never arrives, the lock stays true forever, so the caller's wait probably needs a timeout. I should look at how Startup uses IsRegistLock. Calling RegisterDevice twice adds duplicate handlers and would fire the callback twice per message. m_ResisterOK is left as it is, and I should confirm who sets it. Firebase's token event may fire off the main thread, so the callback may need marshalling. The UnityEngine.iOS reference means non-iOS builds need a check. The project also needs the Firebase SDK and its config files. A test should show that the lock is held until a token event, that the token is then returned, and that a message reaches the callback exactly once.